A chip whose amount has more digits than the chip was originally built for shows a cut-off number. Only the digits that had sprites from CreatChouMa appear, so large bets read wrong. The chip should always show the full amount whatever its length. A second problem affects chips that are reused: when one is flown, placed with SetPosition or allotted with AllotGoldOne while earlier timed work on it is still running, that old work can carry on and fight the new move. Each new move should start clean.

The method that lays out the amount splits moneyStr into chars and offsets the first digit by -10 * (length - 1). It then walks IconNum, hiding any sprite past length. Nothing here adds sprites, and the comment admits that characters beyond what CreatChouMa created are not shown. So when the amount is longer than IconNum, the extra digits are dropped. My plan is to grow IconNum when length exceeds it. I copy the existing sprites into a larger array and create the missing ones the same way a digit sprite is built: a new "IconNum" GameObject on layer 8, parented with Common.UICommonHelp.SetParent, using the atlas of IconNum[0], made pixel-perfect, scaled to 0.82 and given width 24. I still need to check those values against CreatChouMa so the new digits match the old ones. Growing only when needed keeps short amounts unchanged, because the existing loop still hides unused sprites. Using IconNum[0].atlas assumes CreatChouMa always builds at least one sprite, which is probably true but worth confirming.

The other problem is coroutines. The fly method (the one taking fromPos and topos), SetPosition and AllotGoldOne each reposition the chip or retarget its tween. A coroutine started by an earlier call can outlive that call and act on stale state. Calling StopAllCoroutines in each of these methods, before the jittered target is computed, cancels that leftover work. I prefer this to tracking individual coroutine handles because these methods own the chip's whole motion.

A test should set an amount longer than the initial sprite count and check that every digit is visible. It should also reuse a chip mid-animation and check that only the newest move affects it.